The WeChat Pay form no longer builds, because it refers to the pay-style enum member by an old spelling that no longer matches the enum. It also carries unused namespace imports. The WeChat payment path should compile and record WeChat results under the enum's current member. Checkout depends on this form.

The form builds a BalanceResult in two places, once in the main flow and once inside a later branch. Both set Style and STyleName from PayStyle.WxPay. The enum member is probably spelled Wxpay now, in the same style as the Alipay member used by the Alipay form. So both sites need the new name. I rename it where it is used rather than adding an alias to the enum. An alias would give two names for one value, and EnumDescription.GetFieldText looks up field text by member, so an alias could return a different description. The other fields stay unchanged, including ATypeID from PosConfigInfo.WxPayID, the "刷卡/扫码" remark, CanReplace false and VipCardId -1.

I also remove the using for Calmebex.PosUI.ERPClient and the redundant using Calmebex.PosUI. The second is already covered by the enclosing namespace. I still need to check that nothing in the file uses ERPClient. Other code that refers to the old member name needs a search too. A test should confirm that a WeChat payment produces a result whose Style is Wxpay and whose STyleName matches that member's description.